The WM data transaction form's table summary view fails today: asking the factory for its data access throws a "not served yet" error for every form type. It should return the saved transaction records, so users can browse and open them from the summary.

Right now the static GetDAL in this factory ignores the DataLib and uses the form type only in its message. It always throws a NotSupportedException saying the table summary views of the given formType are not served yet. Any screen that wants a summary view therefore fails before it reaches the database. There is a TableSummaryViewDAL in the DAL.VMGold namespace that implements ITableSummaryViewDAL over the records union. So the fix is to return a new instance built on the DataLib that was passed in. Once nothing throws here, the using System import is no longer needed, and the DAL.VMGold namespace has to be imported instead.

I could switch on formType and keep throwing for the kinds that are not supported. But only one summary view exists, and the sibling look-up factories handle formType the same way and ignore it, so I am ignoring it too. A test should check that GetDAL returns a TableSummaryViewDAL. It should also check that GetTableSummaryViewData with a null parameter returns every member's records, with the table named "WMDataTransaction".